Taking a photo in the gallery, either saving it or sharing it, leaves resources behind. The render texture stays active and attached to the photo camera, and each captured image lingers in memory. If sharing fails, the code reports the error and then carries on regardless. Repeated photos should clean up fully, and a failed share should stop cleanly.

In the save path of GalleryMenu, the photo is rendered into a temporary RenderTexture and read into a new Texture2D with ReadPixels, then encoded to PNG. Nothing afterwards clears RenderTexture.active, detaches PhotoShootCamera.targetTexture or releases temp_rt. The Texture2D is never destroyed, so every photo leaks a texture. The share path already clears the active target and releases temp_rt, but it still leaves the camera pointing at the released texture and also leaks the image. Its catch block only prints "sharePhoto exception" and then falls through to the code that follows.

I will make both paths do the same cleanup. Right after ReadPixels, or after encoding, I clear active, null the camera's targetTexture and release temp_rt. Once EncodeToPNG has the bytes I Destroy the image. In the share catch I add yield break so a failure ends the coroutine. A test should tap TakePhoto2, check that RenderTexture.active and PhotoShootCamera.targetTexture are null, and check that no exceptions occur and a valid PNG is still written. PosterMaker probably needs the same texture cleanup.